After extraction, the plugin says "No Dates are extracted" and stops even when dates were pulled out correctly. When dates really are missing, it carries on without warning. Export can also fail when no database is active. Extraction should continue whenever dates are present, and export should quietly do nothing when there is no database to write to.

After extraction, the code calls displayPanel.CheckAllRow() and then tests `!displayPanel.IsDateColumnEmpty()`. That reads backwards. When the date column has values, the condition holds, so it logs the red "No Dates are extracted… Language and Region" message and returns. When the column really is empty, it moves on. I need the plain `IsDateColumnEmpty()` so the warning and early return happen only when no dates came out. I should also check that IsDateColumnEmpty itself returns true for an empty column, since the method name is what I am trusting here.

In Export, the guard returns only when databasesManager is null. The code after it goes on to update the parameters of the active database handler, so if no database is active it would probably dereference a null. The simplest fix is to widen the existing early return to also cover `databasesManager.ActiveDatabase == null`. That matches the silent return already used for a missing manager, rather than adding a user-facing error. Tests should cover extraction with dates present and absent, and export with a manager but no active database.